The example test level that the action tests play on does not cover several prop kinds: the pipe puzzle, the broken pipe, the generic collectable and the platform. Because of this, no test checks how those behaviours are set up or how they are adopted into a new game. Their bugs can go unnoticed. The scene should include each of them, built with the parts and indicators its behaviour reads, and the pipe puzzle should be wired into the pipe network. Any error logged during a test should fail that test, not only in one place.

Right now the scene builder keeps a map from PropPrototypeId to a behaviour type. A switch then fills in the fields each behaviour reads, such as junk meshes, research ids and indicator children. The example level places props with `at` and connects sources with `pipe`. PipePuzzle, BrokenPipe, CollectableGeneric and Platform are not in the map and never appear in the scene. So every path the action tests take through new-game adoption skips them. The fix is to register each one with its behaviour type and give each the minimal structure it expects.

For the pipe puzzle, I set an indicatorTransform under an "Indicators" child, with "Left" and "Right" indicators made the same way as the existing ones. The broken pipe gets two pipe child objects and a meshIndex of 1, following the junk object's pattern of a nonzero index, so the selection actually does something. The generic collectable is given PowerCell and gets three look children, "Default", "PowerCell" and "Struct", with only Default active. That way the behaviour has to switch to the right look itself, and a wrong-look bug would show up. The platform gets "Strip" and "Landing" children. I could build these props by hand inside individual tests. Putting them in the shared scene is better, because then every test adopts them and every test catches adoption errors.

In the level I place the puzzle at 6, 9 and feed it from its own SourceSmall at 6, 12 through the dynamic pipe. I put the broken pipe, the collectable and a platform at free x positions, 54, 57 and 60. I add a second platform directly through buildProp at a different height, (63, 1, 8), probably so platform behaviour between two landings has something to work with. The extra pipe raises the directed connection count in NewGameAdoptsTheSceneAndRunsTheNetwork from 6 to 7, so that assertion has to change.

At the moment only that one test asserts that StandIn.errors is empty. I make ActionTests disposable and move the assertion into Dispose, so every action test fails if it logs an error, including errors from the new props' behaviours. Tests should then pin down several things: the connection count, that each behaviour's PropPrototypeId matches its prop's prototypeId, and that there are no logged errors. Each new prop will probably need its own action test later.